The knockback and facing code casts _self and attacker to IMovable or IRotatable at every access to position, navScene, radius or orientation. These casts add noise and hide what the code does, and the same clutter appears across the AI, UI and tween code. The goal is code that reads directly, with the same behaviour: the same push and pull end points, wall clipping and angle checks.

The push/pull routine and the angle check read positions through explicit interface casts such as ((IMovable) _self).position, ((IMovable) attacker).position, ((IMovable) _self).navScene and radius, and ((IRotatable) _self).orientation. As far as I can tell, the entity types already expose these members, because the sibling code reads host.navScene and entity.physicStatus directly once the casts go. That makes the casts redundant. They are implicit reference conversions, only written out explicitly. I drop them and use plain member access. Behaviour should not change: beg is still _self's position, and the axis still runs from attacker to self. A push still ends at the normalized axis times distance from self, a pull at the opposite direction. Rayblock still clips the end point using self's radius, and the angle check still compares the axis with self's rotated forward vector.

The risk is member resolution. If a type implements IMovable.position explicitly, or has a different member named position, dropping the cast would bind to something else or fail to compile. I still need to check the declarations of _self's and attacker's types, and I clean up the other files the same way at the same time. A test should confirm the worked example in the comment still holds. With the attacker at the origin, self at (3,0,4) and length 2, a push ends at (4.2,0,5.6) and a pull at (1.8,0,2.4). It should also confirm that the wall-clipped end point is unchanged when a nav scene is present.